In this class the sound calls in OnAttack, PlaySoundEffect, PlayBGM and StopBGM each declare a throwaway ELSoundManager local only to call one method on it. This adds noise to short methods. The calls should read as single statements, with identical sound behavior.

Right now each of these methods fetches the singleton with ELSoundManager.GetInstance(), stores it in a local named sm, and on the next line calls PlaySoundEffectID, PlayBGMID or Stop on that local. The local is never used again, so it adds a line and a name without giving anything back. I'm chaining the call straight off GetInstance() in every case. OnAttack then goes on to decrement _lifeCount exactly as before. GetInstance() is still called once per method and the same argument is passed, so runtime behavior should not change. That includes any null result from GetInstance(), which would fail at the same point either way.

I considered caching the manager in a field. I'm not doing that, because it would change when the instance is looked up and could go stale if the singleton is replaced. Another class in ALDAREX has identical PlaySoundEffect/PlayBGM/StopBGM helpers and gets the same cleanup, so the two stay consistent. No new test is needed. Existing gameplay should still play the catch sound on attack and start and stop BGM as before.